When two game sounds fire together, such as the happy high and happy low sounds on finishing a level, the second one cuts the first one off, so only one is heard. The sounds should be able to overlap so that both play in full.

Right now Score adds a single AudioSource in its setup. Every ScoreSound field found by reflection is built on that same source and plays the clip that matches its field name. Because one AudioSource can hold only one clip at a time, starting a second sound replaces the clip of the first. That is why paired sounds on level completion never play together. The simplest fix is to give each ScoreSound field its own AudioSource on the Score game object inside the same reflection loop. I'm not changing ScoreSound's constructor or how it plays. The class summary needs rewording so it no longer says every sound shares one source. mainClass still creates a shared source for fall and fallSmall. I'm leaving that as it is here, but it may still need a look.

A test should check that, after a level is won, the Score object's AudioSources that are playing include both "happy_high" and "happy_low" at once. Checking only that a clip was played at some point is not enough.